The input bindings in this game screen pass bare numeric codes (16384, 32768, 1024, 27) to BindMove and BindCommand. Which stick axis, pad button or key each number means is not readable, and one needs a trailing comment to explain it. Bindings should name the controls they refer to, so readers and maintainers can see what each one does.

Right now the gamepad block binds horizontal and vertical stick movement to codes 16384 and 32768, and fire to code 1024. The keyboard block binds Escape to _doneHere through the literal 27, with a comment explaining that number. The fire key just above already uses a named value, _kbControlFire, so the magic numbers look inconsistent. The dual-stick screen is being moved to XGamePadDevice.GamePadObjects members (LeftThumbX, LeftThumbY, A). There 16384, 32768 and 1024 map to those same members, so the named forms are the right match here.

The plan is to cast those enum members to int for the pad bindings and use (int)Keys.Escape for the keyboard one, then drop the comment because the name now says it. Behaviour should not change. That only holds if each enum value equals the literal it replaces, and I still need to check that Keys.Escape is 27. A small test could check that these bindings still resolve to the same device object codes as before.